Default kitchen voice announcements do not say the order number. The built-in speech templates mark the number slot with "{0}", but speech only fills in "{order_number}", so an announcement made from a default template never gets the real number. Announcements built from the defaults should speak the actual order number, as custom texts using "{order_number}" already do.

When a sound config is filled from a property, `SpeechText` is set straight from the `PropertySpeechAttribute` name, or from the property name if there is no attribute. Those attribute texts put the order number at "{0}", while the speech path only substitutes "{order_number}". So "{0}" is never filled from the order. I could change every attribute text, or teach the speech path to accept "{0}". I would rather rewrite "{0}" to "{order_number}" at the one place where defaults are populated. That leaves the attribute strings alone, in case something else formats them positionally, and it keeps a single placeholder in the speech code. The null-conditional chain has to stay, so a missing attribute still falls back to `prop.Name`. Templates without "{0}" pass through unchanged. Configs already saved with "{0}" are not touched by this, and that probably still needs a look.

The existing test hand-writes a template that already uses "{order_number}", so it cannot catch this problem. I'll switch it to use the default `ProcessedKitchenOrder.SpeechText` for `OrderClosed`. Then, for order 21, the test should assert the spoken text: the exact phrase with the number in server mode, and "приготовлен" in the TTS file name in the other mode.